In RoadController, the expression that computes the stamina amount attached to a newly placed cell is written in an awkward form: it adds a negated countdown. It should be rewritten as a plain subtraction so it reads clearly. The resulting stamina value must not change.

When _placeStaminaCountdown drops to zero or below, the code works out floorStaminaTime. It does this by adding the negated countdown to GlobalSettings' staminaPerPowerup. It then resets the countdown to staminaSpawnTime and passes the value to attachStaminaToCell. Adding a negative is the same as subtracting, so writing it as staminaPerPowerup minus _placeStaminaCountdown gives the same result and says the intent directly. The intent is that any overshoot below zero adds to the stamina granted. The computation still runs before the reset, so the read still uses the old, non-positive countdown.

Edge cases: when the countdown is exactly zero, the value is exactly staminaPerPowerup. When it is negative, the value is larger. Both hold before and after. This is a readability fix only, in step with similar tidy-ups elsewhere, such as the stamina clamp in GameController. Nothing else needs to change. A test would take a countdown value such as minus a fraction and check that the stamina passed equals staminaPerPowerup plus that fraction.